The product database has a chain that carries Modbus SL frames over CANopen, through SDO object 0x5FFD, but nothing in the test suite exercises it. The shared fake device only understands the Modbus services of the host's ComRequest. It cannot answer CANopen connect, disconnect, SDO download or SDO upload. I want tests for the CANopen path: a Modbus register read tunnelled to the default node, a plain SDO upload of an object, a Modbus exception, and a tunnelled answer that never becomes ready. That way regressions in this chain show up before they reach a real device.

Today FakeDevice answers the "ComRequest" service by parsing the XML argument and switching on the root element. It handles the Modbus connect and read-holding-registers requests and MBPrivateRequest, which it hands to the virtual Private hook. Anything else gets an MBErrorResponse with exception code 1. A CANopen request arriving from the protocol chain would therefore come back as a Modbus error, so the tunnel can't be tested against this fake at all.

I'll add the CANopen services as further cases in the same switch and not create a separate fake. The slave, its address and its 16 Registers should stay one object, reachable over Modbus SL or over CANopen. A subclass that overrides Private, the way the IOC tests do, doesn't fit, because these are distinct request elements, not private frames. CANConnectRequest and CANDisconnectRequest can share a branch. Connect answers with a communicationReference built as "r" plus the nodeID, and disconnect echoes the reference it was given, which lets a test check which node was addressed.

For the tunnel, an SDO download carries the Modbus frame in its child's byteArray. The first byte precedes the slave address, function and data. I'll drop that byte, compute the Modbus answer and keep it, prefixed with a zero byte, until the next upload. That prefix is probably what the chain checks for readiness. An upload of index 24573, which is 0x5FFD, returns that stored answer in hex. An upload of any other index reads the register at subIndex as four hex digits, so a direct SDO upload has something sensible to return. The Modbus computation stays small. Function 3 returns the byte count and big-endian register values. Any other function gets exception 1, and a range where start plus quantity goes past Registers.Length gets exception 2, with the function's high bit set. Before any download the stored answer is an empty array.

To cover the case where the answer never arrives, I'll add a public switch that makes the 0x5FFD upload return an empty byteArray every time, so the chain's polling gives up. Since the device now builds hex strings in several places, I'll add a byte-array-to-hex helper next to the existing string-to-bytes Hex and reuse it for MBPrivateResponse. That response's output stays identical.

Appending to Requests needs a lock. The IOC tests have a polling thread that keeps calling the device while the test thread reads the list, and the IOC test's final Contains check will have to lock on the same list. Its Frames list wants the same treatment, with a snapshot taken under the lock it already uses. On the product side, the CANopen request classes probably need EncodeInNativeFormat and DecodeFromNativeFormat overrides that throw NotSupportedException. CANopen sits at the bottom of its chain and only speaks the host's XML. I still need to check that the base class requires them.

The tests should pin down several things. A READ_PARAMETER of register 3 has to return "1234". The connect has to target nodeID 1. The download has to go to index 24573, subIndex 1, as a segment transfer, with byteArray 00050300030001. A direct CAN_SDO_UPLOAD on node 4 has to yield the reference, node and register value. Reading two registers from 15 has to give no result with last error code "2". When the answer is never ready, the test should count the upload attempts made before giving up, which I expect to be ten.